The test harness has two start helpers, one starting on a prefs file and one on a prefs file where the add-on was bought. Each writes its own temporary PlayerPrefs file in copied code. That setup should live in one place so it cannot drift between the two, with no change in how either helper behaves.

Today `WithPrefs` and `Bought` each call `Path.GetTempFileName`, write the given key=value lines with `File.WriteAllLines`, and start a `Play` with "--prefs" and that path. If one of them ever changes how the file is made, for example the encoding or cleanup, the other would silently differ. I want a single private static helper that writes the lines and returns the path.

I could have `Bought` call `WithPrefs` instead. But `Bought` keeps the file path in a local, and `WithPrefs` hands back only a `Play`. So the shared piece should return the path, and each caller builds its own `Play`. `WithPrefs` becomes a one-line wrapper, and `Bought` keeps its `file` variable and the steps after it as they are. Nothing visible should change. The existing tests that use either helper should still pass, and that is the check I rely on. No new test is needed beyond that.